Several forms no longer build, or bind to the wrong type, where they use the `MPParameters` parameters table. The same happens with `MPTravelSource`. Inside the forms namespace, the bare name does not reliably reach the application table. Every such use should resolve to the table, so the forms compile and read parameter values as before.

In `populateDataOriginal` the code declares a buffer of type `MPParameters` and fills it through `MPParameters.find()`. This runs inside `namespace Dynamics.AX.Application.Forms`. C# looks in the enclosing namespace first. If a type with that simple name exists in `Forms` (probably the parameters form itself), it wins over the table in `Dynamics.AX.Application`. Then `find()` and fields such as `TransactionGroupAccrualPayment` or `ProjectDimensionAttribute` do not resolve. The `MPGradeDestPerdiem` lookup has the same problem with `MPTravelSource`.

A using-alias per file or a rename would also work. The smallest and clearest fix is to write the full name `global::Dynamics.AX.Application.MPParameters`. The code already qualifies table identifiers this way, for example `global::Dynamics.AX.Application.MPGradeDestPerdiem.__k_FromCountry_ID`. The `global::` prefix avoids any partial-namespace clash.

The fix has to reach every form that names the table:
- declarations
- `find()` calls
- `new MPParameters()`
- static calls such as `numRefMPTransGroup()`

A full build should pin this down. A quick check should also confirm that the head-count chart still fills its temp table using the parameter values.